The mobile client's data providers no longer build against the updated settings and shared-model libraries. The settings service's last application id is now exposed through a different member, so the raw stop item data provider cannot resolve the application id that it passes to `ScreenCoordinator.GetChangeInterval`. Other mobile screens and background managers that compute the same "EVENT" change interval are broken the same way. The provider should compile again and keep computing the same from/to interval for the current as-of date and last application id, so cached stop and item data keeps loading.

Right now all three entry points in this provider (the single `GetValue`, the cancellable `GetValues` and the plain `GetValues`) do the same thing first. They read `_settingsService.AsOfDate`, pass `_settingsService.LastApplicationId.Value` to `ScreenCoordinator.GetChangeInterval` with the "EVENT" type, and use the resulting `fromDate`/`toDate` to fetch raw stop or stop-item data. The settings service's `LastApplicationId` no longer offers `.Value`. The application id now lives behind `.Key`, so every one of these calls fails to compile.

The fix is to read `.Key` instead of `.Value` in each of the three places and leave the rest of each method alone. The `out` parameters, the as-of date and the arguments passed on to `_GetRawStopItemData` and `_GetRawStopData` stay the same. I don't want to cast or unwrap the value some other way, or add a fallback here. The other callers being updated alongside this one (the stops fragment, the date-picker fragment and the background stop processor) all move to `LastApplicationId.Key`, and the interval has to be computed the same way everywhere. The comment above the first call says the accessor throws when no application id has been stored yet. I'll keep the comment but name `.Key`. Whether `.Key` really throws in that case is something I still need to check in the settings type, so the comment doesn't mislead.

The `Velroren.AvocetVM.Web.Model` using looks unused in this file after the shared-model reshuffle. I'll drop it, though I need to confirm that `NameValuePair` and the cache key types still resolve through the remaining namespaces. If nothing sets an application id before one of these calls runs, the behaviour now depends on what `.Key` does when it is empty. Whatever that is, all three methods will behave the same way.

Elsewhere, the rest of the solution needs the same sweep. That means other readers of `LastApplicationId.Value`, the `ValidationLevel` member renames, and `GetChangeInterval` callers that still pass `ref`. A test should stub the settings service with a known as-of date and application id. It should then check that each of the three methods asks for data over the same interval that `GetChangeInterval` returns for those inputs. It should also pin down what happens when no application id has been stored.